Localized UI text such as the right pane title ("Fields", "Operations") and the designer context menu entries ("CreateProject", "SetAsDefault") is looked up through a type called `Babl`, whose name says nothing about its purpose. Lookups should go through the localization library's own `LocalizeDictionary` consistently, with the same text shown to users.

Right now this code sets `RightPane.Title` from `Babl.GetString`. It uses "Fields" when `btnFields` is checked, otherwise "Operations" when `btnOperations` is checked, and leaves the title as it is when neither is checked. The context menu built here takes its "CreateProject" and "SetAsDefault" headers the same way. The `Babl` name is unclear. Elsewhere it even appears as an alias, `Babl = WPFLocalizeExtension.Engine`, which produces the awkward `Babl.Babl.GetString`. I will call `LocalizeDictionary.GetString` directly so every caller names the library type. The resource keys stay exactly the same.

I prefer this to inventing another wrapper or keeping the alias. The same swap has to be made in the other ribbon files: pane titles, the getting-started dialog, the demo and trial messages, and the scan menu. In the file that holds the alias, I will rename the alias to `Engine` instead of `Babl`. I still need to confirm that this file has a using directive that resolves `LocalizeDictionary`. I also need to check that its `GetString` returns the same text for these keys, including what it does when a key is missing. A test should pin the title priority and the unchanged title when nothing is checked. It should also check that the menu headers match the localized strings for the current culture.